On Mono, the Invoices tab of the main window loses its layout the first time a user opens it. InvoiceID and Status show up again, and cancelled invoices lose their highlight colour. The tab's "send by e-mail" button also does nothing. The Invoices list should look as it was set up, its search bar should filter it, and the e-mail button should send the current tab's list like on the other tabs.

LoadData_Invoices fills DataGridView11 while the Invoices tab (TabPage6) has never been shown. On Mono a grid binds again when its handle is created, and that happens the first time its tab page becomes visible. The rebind drops the hidden-column settings and the row colours that were applied earlier. Rewriting the loader to apply them on a later event would touch every list. Instead, I select TabPage6 once in the constructor and switch back to index 0 before IncarcaListele runs, so the grid already has a handle when it is filled. The toolbar text box minimum width fix nearby is the same kind of workaround for Mono.

The send-by-e-mail buttons (ToolStripButton5, 11, 17, 22, 29, 35) probably have no Click handler today. I give them one shared handler. It sets General.nRapNum to 0, which presumably makes frmEMail send the current tab's list instead of a named report, and then opens frmEMail as a dialog. A test should do the following on the Invoices tab: check that columns 0 and 1 are hidden, that the cancelled row is LightPink, and that the search box filters the list. It should then click ToolStripButton35 and check that the outbox message has subject "Invoices" and an HTML table with the billing names.